When the player taps the explorer cat to collect what it found, the results dialog does not tell them clearly what came back and how many of each. The dialog should list every distinct find on its own line, with its localized name and count, so the player knows exactly what the expedition brought back.

Today CollectMinerals in the fishing tests only checks that m_DeliverableItems is non-empty. It then taps the cat, waits for the ExplorerState to reach NONE, and closes "DialogExplorerItem" through its OkButton. Nothing checks what the dialog says, so the text the player reads is not covered at all. The fix is probably in ExplorerItemDialog or in the explorer's collect path. There the deliverable items should be grouped by kind, and each group formatted with the localized "EXPLORER_GET_ITEM" string, filling in the item's localized name and its count, with the groups joined by newlines.

In the test I build the expected text before tapping, since the deliverable list is probably cleared once the items are collected. I group the items the same way and format them through GameString, so the test does not depend on the language. The test should first assert that the dialog is showing. It should then compare m_MainText.text exactly, which pins down the count per kind, the order of first appearance, and the line separator. Repeated items of one kind are the edge case this grouping covers.